Loading a snapshot's contents chunk by chunk has no way to limit how many chunk reads are outstanding at once. For a large snapshot every chunk request can be in flight together, which can swamp a slow endpoint or server. I want a loading policy that still returns all items in index order but keeps the number of concurrent chunk reads at or below a configured limit. It also needs a test that proves the limit holds.

The test snapshot, NumberSnapshot, records each (index, count) read and answers after a delay of 10 * (3 - index/100 % 3) ms. Later chunks in each group of three therefore finish sooner than earlier ones, so callbacks come back out of order. The existing test checks that 250 items arrive as reads of 100, 100 and 50 and are reassembled in order. It does not track concurrency, so nothing shows whether a policy overlaps reads or caps them. I'll add InFlight and MaxInFlight counters. Read increments InFlight and updates the maximum under the same lock that guards Reads. The continuation decrements InFlight before it invokes the callback. This ordering matters: a throttling policy probably issues the next read from inside the callback, and if the decrement came afterwards that hand-off would count as an extra overlapping read.

The new policy is ThrottledChunkedLoadingPolicy<int>, built with a TestThread, a chunk size of 100, a concurrency limit of 2 and a 5 ms TimeSpan. The exact role of the TimeSpan, probably pacing between requests, still needs settling in the policy itself. The test loads 500 items, which is five chunks, so the limit is exercised several times over. It asserts the full ordered range and that MaxInFlight equals exactly 2. Asserting at most 2 would also pass for a strictly serial loader. Exact equality shows the policy uses its allowance without exceeding it. TestThread is disposed with using so the scheduled work is torn down.